After the app swaps its main page (for example after login or logout), navigation from view models still goes to the old page's stack. Pushes and pops then act on a page that is no longer shown. Commands also need one app-wide place to find the current screen's view model, so they can lock and unlock it while they run.

App keeps a static MainNavigation, and the navigation helpers push and pop on it, marshalled to the UI thread. Nothing refreshes it when MainPage is replaced, so it keeps pointing at the navigation of a page that has been thrown away. I could assign it at every place that sets MainPage, but those places are scattered. I could also make the helpers always use MainPage.Navigation, but pages pushed inside a navigation or detail page have their own stacks. Those pages set App.MainNavigation in OnAppearing. Application is a BindableObject, so I can override OnPropertyChanged, call the base, and when propertyName equals nameof(MainPage), take MainPage?.Navigation. The null-conditional covers a cleared main page.

Pages that appear later overwrite the value with their own stack, which is what I want. I expect MainPage's change notification to fire before the new page's OnAppearing, but that ordering still needs a look. For the lock, I add a static viewModelObj typed as BaseINotifyViewModel from the Common namespace, so any view model fits. Views that assign it need a typed field, but not that using. A test should replace MainPage and check that MainNavigation equals the new page's Navigation.